The world raid select screen stopped compiling. The raid-type enum in the common layer, Teldetec.COMMON.eWorldRaidType, now names its members with an "e" prefix: eHard and eNormal instead of HARD and NORMAL. UIRaid_WorldSelect still uses the old names. It needs to build again, with the hard and normal buttons, the hard-mode open check and the map selection behaving exactly as before.

UIRaid_WorldSelect refers to eWorldRaidType.HARD in three places: the hard button handler, the _isOpenRaid check, and the branch that chooses WorldRaidMapID_Hard for SetMapInfo. It refers to NORMAL once, in the normal button handler. Since the enum members are now called eHard and eNormal, every one of these references fails to resolve. The fix is a straight rename at each use site. I'll keep the comparisons and branch structure as they are, so hard still goes to the hard map path and anything else falls through as before.

I could add aliases on the enum, but it is shared common code. Matching its names is cleaner than keeping two spellings alive. Other UI files probably use HARD and NORMAL as well, so I'll search the project for any leftover references. I also need to be careful not to mix this enum up with similarly named ones, such as eHERO_RARITY, which follow their own naming. There's no logic change here, so a successful build plus a quick check that each button opens the right raid map should be enough.